Across the Mgram client code, many parameters and locals carry awkward placeholder names such as is_Renamed, out_Renamed and value_Renamed. The counting stream reader (StreamUtilCounter) names the stream parameter of every read method is_Renamed. The same goes for payload parsers and sideband data readers. These names say nothing about what the variable holds, and they make the code harder to read and review. I want them replaced with clear, descriptive names throughout. Behaviour, signatures and parameter order must stay exactly as they are. Only the naming should get better.

In this class, every reader method takes a Stream named is_Renamed. That covers readShort, readLong, read6ByteLong, readInt, readUTFString, readBytes, readByte and skip. Each one calls incrementCounter and then forwards the stream to the matching StreamUtil method; readUTFString reads first and counts temp.Length afterwards. The odd suffix comes from "is" being a C# keyword, but the result is a name that tells a reader nothing. I'll rename the parameter to inputStream everywhere in the file. That reads naturally and steers clear of the keyword. An @is escape would compile, but it is ugly and keeps the confusion.

This is a pure rename. The counting calls, their order relative to the StreamUtil calls, and the sizes passed (sizeof of each type, 6 for the six-byte long, length for readBytes and skip) all stay as they are. Parameter names in C# can leak into callers through named arguments. Any caller that writes is_Renamed: would stop compiling, so that still needs a quick search. Positional callers are unaffected.

The same cleanup has to happen in the related files so the naming is consistent. That means initPayloadFromStream and readListFromStream in the V26 payloads, and readFromStream in SidebandData; these become inputStream. The dump writer out_Renamed becomes output. The setter arguments value_Renamed become value, which is legal in a normal method even though it is contextual in property setters. No new tests are strictly needed. The existing round-trip serialization tests should pass unchanged, and a build confirms nothing referenced the old names. If anything, a test that reads known bytes through the counter and checks the running count would pin down that behaviour stayed identical.